Several local variables and one field in the image editing form have names that are hard to read or do not fit the rest of the code. Examples are a lowercase "croppen2" next to "cropPen", a variable with a leading underscore and a "btn" prefix, "openFiledialog1", "fpFs" and "impBtn". Please rename these so they follow the file's camelCase conventions and say what each thing holds. The behaviour must stay exactly the same. This is cleanup to make the cropping, paste, file-open and scale-menu code easier to read and maintain.

The form keeps two pens for the crop outline. The first is named `cropPen` and the second `croppen2`, so the pair looks mismatched. The matching colour fields are already `cropPenColor` and `cropPenColor2`, so `cropPen2` is the obvious name. The field is private. It is set where the dashed pens are built, with a dash offset of 4 so the gaps of the first pen are filled, and it is read in the mouse-move drawing that calls `DrawRectangle` twice. I rename it at its declaration and at each of those uses. Since it is private to this class, nothing outside the form should be touched. Still, I want to check any partial class or designer file for the same type, in case it refers to `croppen2`.

The other renames are locals. In the clipboard check, `_btnPasteEnabled` uses an underscore prefix the file saves for nothing else. It also sounds like a control, when it is just a bool that becomes `btnPaste.Enabled`. I call it `pasteEnabled`. In `OpenFromDialog_Internal`, the using-scoped `openFiledialog1` has a lowercase "d" and a designer-style "1" suffix. It becomes `openFileDialog`, which differs from the type `OpenFileDialog` only in case. C# allows that, and it is the usual pattern. In `OpenASAP`, `fpFs` is unclear, so it becomes `fileStream`. In `MakeButton`, `impBtn` is unclear too. The button it builds is a scale preset entry for the scale menu, so `presetButton` describes it.

I considered going further. I could rename `MakeButton`'s `lbl` and `tool_tip` parameters, drop the unused `clipText` and `isOpening` variables, or tidy the `typeof (Bitmap)` spacing. I hold off on all of them. Parameter names can be used by named arguments at call sites. Deleting locals that seem unused is a logic change, not a rename, and `clipText` still calls `GetData`, so removing it could in principle change what the code does. Keeping this pass to renames that cannot change runtime behaviour makes it easy to review. Any of those can come later.

For edge cases, each new name must not shadow or clash with anything in its scope. `presetButton` must not collide with a field of the form, and `fileStream` must not clash with anything in `OpenASAP`. The `out fileStream` argument to `TryOpen` has to keep binding to the same local that is returned, and the while loop with its 100 ms sleep and `maxTries` limit stays as it is. In `MakeButton`, the `scaleFactor == scale` branch must still set `btnScale.Text`, set `Checked`, and set `foundScale`. The tooltip fallback to `lbl` also stays.

Nothing else should need editing, because every identifier involved is local or private. I will search the project for `croppen2` in case reflection or a designer refers to it, though that is unlikely.

For verification, a compile is the main check. After that, a quick manual pass is enough. Copying a bitmap or an image file should still enable Paste. The open dialog should still show the right filter and title for "image", "pdf" and the default case. The scale menu should still mark the current preset. The crop drag should still draw the two-tone dashed rectangle. If tests exist around `OpenASAP` or the scale presets, they should pass unchanged.